The keyboard-layout code in the write mode carries small bits of clutter that make it harder to read and trigger analyzer warnings. There are redundant casts on objects that already have the needed type, and an interpolated-string prefix on a string with nothing to interpolate. A temporary variable in the layout-cycling logic only copies one value into another. I want this tidied so the code says plainly what it does, matching the same cleanup going on across the project. Behaviour must stay exactly the same: which key is resolved, which layouts load, and how cycling wraps back to layout A.

In the key handler, the code splits a ClassId of the form "layoutName|keyIndex" and parses the index as a byte. Before reading ClassId it casts `v` to VisualElement, even though the property is reachable on `v` directly. In CreateLayout, the text-key branch builds a Label into `element` and then casts `element` back to Label just to call SetDynamicResource. SetDynamicResource lives on the base element type, so that cast does nothing. In LoadKeyboard, the layout name "KeyboardLayout" plus a letter from A to E carries a `$` prefix, but the string has no placeholders.

ChangedLayoutName declares `kbdLayoutNewName`, assigns `key.ToString()` to it, and then copies it straight into `kbdLayoutName`. The intermediate adds nothing. Assigning `key.ToString()` directly to `kbdLayoutName` does the same thing. The wrap-around logic stays put: increment `key`, and if `kbdLayouts` lacks that name, fall back to KeyboardLayoutA. I considered reshaping that logic, for example indexing into the loaded layouts instead of stepping the enum. That would change behaviour and is outside the scope of a cleanup, so I leave it.

There are a few edge cases to keep intact. A null `kbdLayoutName` still defaults to KeyboardLayoutA before any parsing. The byte parse of the key index still throws above 255, exactly as before. Removing the casts only matters if the static type of `v` or `element` exposes ClassId and SetDynamicResource. The compiler will confirm that, and I expect both are already MAUI element types. If either were a plain object, the build would fail rather than misbehave quietly. The other cleanups going on in the project are the same kind of change: return from inside using blocks, stray double semicolons, and the `mode -= 16` literal replaced by the ReDraw flag. None of them needs to change in step with this file.

Tests should pin that the behaviour did not move. Tapping a key with ClassId "KeyboardLayoutB|3" should resolve to key 3 of layout B. Text keys should still pick up the "KeyboardKeySizeValue" font size when the resource changes. Calling ChangedLayoutName on the last loaded layout should wrap to KeyboardLayoutA. Calling it with null should start from KeyboardLayoutA.